The brokerage queries bind caller-sent filter lists (firm, exchange, book type and others) for IN clauses through their own private list-binding code. That code duplicates the shared binding logic and splits lists differently. All these filters should bind through one common routine, so that lists behave the same everywhere and only one place needs to be maintained.

Here the firm filter's IN list, used when tnIgnorefirmnumber is not 0, is built by the private Bindlist. The code first turns ';' into ',' in tcFirmFilter and passes ',' as the separator. Bindlist splits on that separator, and also on ',' when the text has no quote. It trims spaces and quotes from each item and adds one OracleParameter per item, named firmfilter0, firmfilter1 and so on. Bindlist is being dropped from the brokqry partial class, so every caller has to move to financialsummary.finadetails.BindInList. The other callers are handing it '~'-separated text, so that helper probably splits on '~' alone.

So I replace both ';' and ',' in tcFirmFilter with '~' before the call. A value like "A;B,C" should still give three items and keep the "firmfilter" name prefix. I still need to check whether BindInList trims spaces and quotes the way Bindlist did. Otherwise a list like "'A','B'" could bind quoted values. The branch for tnIgnorefirmnumber == 0 stays as it is. A test should check that a mixed ';'/',' firm filter produces one placeholder and one bound parameter per firm, with clean values.